The scene tests that play the example game leave spawning at its defaults unless a test overrides it. Random obstacles and items can then reach the dino and change lives, speed or form. This makes player tests depend on chance. Tests should get a quiet track by default, where only what a test places itself meets the dino. Tests that cover the start screen need the same setup without pressing Space.

Right now `Play.Start` builds the scene and overrides `_obsProbDist` and `_itemsProbDist` on the spawn manager only when the caller passes arrays. Otherwise the spawner keeps its default odds. Running one frame, pressing Space and running half a second then gives it time to lay down real obstacles and items. For the new player tests, which place a bird or pick an item and then check hearts, speed and which dino shows, any random spawn could spoil the assertions.

I'll make the defaults deterministic. Obstacles default to { 100, 0, 0, 0 }, which means only empty segments, and items default to eight zeros. I'll also split out a loading step that builds, sets the odds and runs one frame without starting the run. The track tests that currently call `Scene.Build` directly can use it and still see the start screen and the still ground. `Start` then calls it and presses Space. Tests that pass their own arrays keep working. The obstacle-order test sets `_obsProbDist` itself mid-run, yet its assertions on the segment names change too. `Place` can become a one-line expression.